The string extension that replaces every occurrence of a list of values is spelled "RepalceAll", with the letters transposed. Every call site in the C-to-pseudocode converter has to use that misspelling. This makes the code harder to read and to search, and anyone writing new conversion code naturally types the correct spelling and gets a compile error. The method should be spelled the way it reads, and every place in the converter that trims lines, strips printf format specifiers, renames if/else, or cleans array declarations should keep behaving exactly as it does today.

The helper is an extension method on string in the Extensiones namespace. For each entry in its params array oldValues, it replaces that value with newValue. It compares with StringComparison.Ordinal when matchCase is true and with OrdinalIgnoreCase when it is false. The converter relies on it in many places. It strips "\r" and "\n" from trimmed lines. It swaps the reserved words SI, HACER and REPETIR for placeholder names. It removes type names from SubProceso headers. It drops printf format specifiers in both printf formatters. It maps "tolower" to "Minusculas" and "else" to "SiNo" in IFFormats. It removes "(" and ";" in the for-loop rewrite, and strips type names in FormatArrays. Every one of those calls uses the misspelled name RepalceAll.

The cause is only the misspelled identifier. Nothing about the behaviour is wrong, and the task is to rename the method to ReplaceAll without changing what it does.

I could leave RepalceAll in place as a forwarding alias, or mark it obsolete. That would keep any other caller compiling while the rename settles. But the method lives in the project's own extensions class, and the callers I am fixing are all in this converter. An alias would just keep the typo alive, so a straight rename is cleaner. I still need to check the rest of the solution for any other RepalceAll calls before I finish. The compiler will report any I miss, because the old name will no longer exist.

The signature stays exactly the same: texto, newValue, matchCase and params oldValues. That means every call site changes only in the method name. The argument lists stay as they are. That includes the string.Empty replacements, the true/false matchCase flags, the tiposDeDatos arrays and the inline new string[]{"(", ";"}.

Order matters in several of these calls, and the rename must not disturb it. The specifier list ends with a bare "%" so that it only removes what the earlier entries left behind, and some entries carry a trailing space. The reserved-word replacements run SI before HACER before REPETIR. I keep every argument and every chained call in place. That includes the surrounding Remove, Replace and ReplaceLast calls and the Trim calls before or after.

A test should pin down the behaviour of the renamed method directly. Replacing "%d" and then "%" should remove both from "x=%d%" in that order. With matchCase false, "ELSE" should become "SiNo" when the old value given is "else". With matchCase true, an uppercase occurrence should be left alone. At the converter level, a small C snippet should give the same pseudocode after the rename as before. The snippet should include a main, a printf with format specifiers, an if/else, a for loop and an array declaration.